The audio manager's setup code needs tidying alongside related changes elsewhere. The way the `InitFailed` flag is set around `Bass.Init` is being reworked. The comment above the tempo mixer creation still carries a remark about a tempo of -1 (99 % speed) that should be dropped.

Today, when `Bass.Init` returns false, the code logs `Bass.LastError()` and sets `InitFailed` to true in the same block. I am moving the assignment into a new else branch. That means the flag gets set when `Bass.Init` succeeds, and the failure path only logs. The name `InitFailed` reads as the opposite of that. So before I finish, I still need to check how every reader of the flag interprets it, probably in the other files that change with this one. A test should pin down the flag's value after both a successful and a failed init, so the meaning is fixed either way.

The second part is comment-only. The mixer comment explains that `useTempo` decides whether the mixer is a decode stream, since a tempo of -1 is a real tempo. I am cutting that clause and keeping the part about `FxFreeSource` and `GetMixerSource`. The ternary on `useTempo` stays as it is, so stream creation behaves the same.